The panel's toolbar and context-menu items have member names that don't match what they do. FilterButton, SearchButton and RefreshButton control Facebook, Twitter and LinkedIn. RemoveItem copies details, ExpandItem prints details, and SettingsButton starts an email to others. The same mismatch runs through the edit, delete, enable/disable, duplicates and sort items. Anyone reading or changing the menu rules has to keep translating names in their head, and UI tests click items by these names. Every item should be renamed after its actual function, with no change to when items appear or what they say.

The menu-refresh routine walks every bar item and sets its Visibility, and often its Caption, from the PanelMenus flags, the selection state and PermissionDB checks. The logic is sound, but the names work against it. MassEmailButton is driven by PanelMenus.BulkEmailAnalytics. AllViewButton and AllViewSecondaryButton are driven by MergeDuplicates and CheckDuplicates. ActionButton gets the "Enable.0" caption and TypeSpecificButton gets "Disable.0". ProjectDocumentButton is the new-letter item. The comments beside these lines explain visibility rules and ordering, not what an item really is.

I could add more comments or a mapping note. That leaves the trap in place for every other file that touches these fields, including the icon setup, the designer and the tests. Renaming the fields is the only way to make the code say what it means. I'll name each item after the PanelMenus flag or caption it already follows: EditButton, DeleteButton, RemoveButton, CopyEmailAddressButton, CopyDetailsButton, PrintDetailsButton, EnableButton, DisableButton, SummaryButton, ShowTypeItem, EmailButton, EmailOthersButton, DocumentButton, TaskWorkflowButton, FacebookButton, TwitterButton, LinkedInButton, BulkEmailAnalyticsButton, MergeButton, DuplicatesButton and PasteLinkButton. The sort buttons get the same treatment in the designer, for example ContactSortAscButton becomes CreateTimeSortAscButton.

This must be a pure rename. Every condition, permission check, format string and caption key stays character-for-character the same. A few spots need care. The chained assignment that sets EmailSubItem, EmailButton and EmailOthersButton to one value must keep its order. The following line then narrows EmailOthersButton to selectionCount == 1, and that only works because it runs after the shared assignment. ReportsButton copies DocumentButton's visibility, so both names must line up. PasteLinkButton stays forced to Never and keeps the ControlIconList.CopyLocal icon, because only the field name changes, not the icon constant. DeleteButton keeps its caption that switches between "Remove.0" and "Delete.0" on ParentRelation. RemoveButton keeps its extra ParentEntity CONNECT check.

Outside this method, the designer file has to declare and construct the items under the new names. The icon-assignment block has to use them too, along with the sort-order code that sets Down on the sort buttons. Event handlers wired to these items probably reference the old field names or handler names and still need a look. So do any resource or layout entries keyed by item name. The UI tests look items up by string, in Click calls and in InlineData rows. Those strings won't fail at compile time, so I have to update them by hand to match.

The compiler will catch missed field references, but not string-based lookups. I'll search the whole solution for each old name as plain text, not just as identifiers. Generic names like RefreshButton, FilterButton, SearchButton and CommentButton may legitimately exist in other panels. I'll only touch the ones that belong to this panel.

The tests should pin down that each renamed item still triggers its action. EditButton should open the entity, EmailOthersButton should start NewEmailOthers, DocumentButton should start NewLetter, and TaskWorkflowButton should start TaskTemplate. CopyEmailAddressButton should still put the selected addresses on the clipboard joined with "; ". Visibility rules deserve coverage too. EmailOthersButton should be hidden unless exactly one record is selected. CopyEmailAddressButton should be hidden when no selected record has an email address. ReportsButton should track DocumentButton. This confirms the rename changed nothing observable.